Array buffer helpers such as EnsureArraySize, ArraySetAll, ArraySetAllVB and ArrayCopyAll live under Utility.Math. They are really about sizing, filling and copying buffers, not about math, and that placement makes them hard to find and muddles what the math utilities are for. Callers across the raster, resampling and GDAL code should reach these helpers through a buffer-oriented home instead.

Right now the resampler extension code calls Utility.Math.ArrayCopyAll to flatten the per-profile samples for one point. It calls Utility.Math.EnsureArraySize to size both the one-dimensional and the profile-by-cell outputs before it transforms or resamples. These calls are all buffer management and have nothing to do with arithmetic. The grouping under Math is the real problem. I'm moving the helpers into a Utility.Buffers class and updating every call site. A forwarding alias left in Math would keep the confusion alive and leave two names for one thing.

The behavior has to stay the same. outData is still sized to args.Raster.CellCount before TryTransform, so an early return still leaves it sized but not refilled, and the two-dimensional overload keeps the same pfCount-by-CellCount shape. Other files need the same rename. In one of them ArrayMultiplyAll is also renamed, to MultiplyConstant, and that overload set should probably be checked against the new class. I also need to look through the rest of the project for any leftover Utility.Math references. The build is the main check. The existing resampler tests should keep passing unchanged, especially the ones covering SamplePoint output length and buffer sizing when TryTransform fails.